In the vessel visibility check in the map model, the two offsets that place the rescaled view (the x and y shift computed for the new scale) are held in variables called `xxx` and `yyy`. They sit right next to `xx`, `yy`, `vx` and `vy`, and at a glance it is hard to tell which is a position and which is an offset. I would like these variables to have descriptive names so the method is easier to read and review. Behaviour must stay exactly the same. This is a readability cleanup only.

The method works out where the view will sit after a scale change. It branches on `isNewCentred`, and in each branch it sets a horizontal and a vertical shift. Which formula applies depends on `isAbove` and `isRight`: it is either `MapHeightPx * (0.5 - y1)` or the mirrored form, less `southOverScale` or `innerHeightPx`, and the x direction works the same way. The result goes into `xxx` and `yyy`. Those two values are then added to the vessel's screen position from `GetScreenPosition` to get `vx`/`vy`. They are also added to both points passed to `IsWithinInnerRadius`, once to `xx`/`yy` and once to `vcpx`/`vcpy`.

The trouble is only the naming. `xxx` versus `xx` differs by one character but means something different: one is an offset, the other a coordinate. That makes expressions like `xx + xxx` easy to misread or mistype. Both variables are pure translations of the map for the new scale, so I am renaming them to `newXOffset` and `newYOffset`. The names say what they are and which axis they belong to.

I could also rename `xx`, `yy`, `vcpx` and `vcpy`, or pull the offset calculation into a helper. But those variables are declared elsewhere in the method, and a helper would change structure in a method with subtle above/below and left/right asymmetry. Keeping the change to the one declaration and its uses keeps it mechanical and easy to check. Every assignment in both branches and every read has to be updated: the `vx`/`vy` sums and both points in the `IsWithinInnerRadius` call. The compiler will catch any use I miss, because the old names will no longer exist. The declaration stays uninitialised, and every path through the if/else assigns both variables, so definite assignment still holds.

Since the arithmetic is identical, the existing behaviour tests for this visibility check should pass unchanged. If a focused test is missing, I would pin down a vessel near the inner radius and one outside the margin, in both centred and non-centred modes. That would confirm the method still returns false in the same cases.